Three separate defects show up in product import. First, image URLs pulled from image strings run past the closing quote and take in trailing JSON. Second, SKU attribute entries without a value part crash the build. Third, when the adjusted price comes out zero or negative, the fallback price stays wrong instead of being based on the scraped price. All three should produce correct output.

The image-URL regex uses a greedy `.{1,500}` between `"url":"` and a closing quote. When more quoted fields follow on the same string, the match stretches to the last quote within reach, so `Groups[1]` picks up extra JSON. Making the quantifier lazy stops it at the first closing quote. That is less intrusive than switching to a `[^"]` class, and it keeps the 1–500 length bound. In the SKU loop, `bl[1]` is read without checking length, so an entry with no second part throws an index exception. I'll emit an empty value in that case and leave the rest of the prop string alone.

For the price, `_fx` is already `_fx * ipriceCS + ipriceJS`. When that is `<= 0`, the fallback multiplies the bad value by `ipriceCS` again, which just keeps it non-positive. The fallback should start over from `StepTranfer.priceText` times `ipriceCS`. That parse can throw on non-numeric text, which probably needs a look. Tests should cover a URL followed by other quoted fields, a one-part SKU entry, and a negative `ipriceJS`.